Several controller and helper files still carry `using` alias directives, such as `Switch` and `ReportService` here, that are probably unused or redundant. They clutter the import blocks and can hide real name clashes. The wanted outcome is cleaner imports that still compile and behave exactly as before.

This file declares two alias directives: `Switch`, pointing at `TorveNor.Design.UserControls.Document.Core.Inline.Switch`, and `ReportService`, pointing at `TorveNor.ServiceLayer.ReportService`. Other files in the same cleanup carry similar leftovers, such as `T`, `MimeTypes`, and a block of Silverlight form aliases. I want to drop these two aliases in this file. The other namespace imports stay as they are.

The risk is that the file really uses one of the alias names, or relies on it to settle an ambiguity. For example, a plain `Switch` might otherwise clash with another imported type. If `ReportService` appears, it could bind to a different type through an imported namespace. I still need to search the file body for both names. If either is used, I'll either fully qualify that use or keep the alias. The real check is a clean build with no new ambiguity errors. Beyond that, the existing tests around reports and inline switches should pass unchanged, because the compiled code should be identical.